The pServer and NPrinter settings on the network admin panel pick their text-box input types with names that do not line up with the input-type set the other admin panels use. The queue scan rate, printer number, file server, NDS/DS context, NDS/DS tree and NPrinter name boxes each have their own ad-hoc type. These fields should use the same shared "numbers only" and "free input" behaviour as the rest of the admin screens. Users should get consistent validation across panels, and the panel should stay in step with the shared input component.

The network panel's init routine calls InitControl on each pServer and NPrinter box with a PsaInputText.ControlType. ctlPServerQueueScanRate uses NumberZeroLimitSix and ctlNPrinterPrinterNo uses NumberUnlimit. ctlPServerFileServer, ctlPServerNdsContext, ctlPServerNdsTree and ctlNPrinterPrinterName all use String. Elsewhere the same enum is being narrowed to a smaller set of meaning-based members. Scanner, power and SMTP fields move from names like Number, psaInputTextAllNumeric and Only_Numeric to OnlyNumeric, and the user-edit form moves from TextBox to All. This panel has to follow, or it keeps referring to names the shared component probably no longer treats as the canonical ones.

The mapping is by intent. The two number boxes become OnlyNumeric and the four text boxes become All. I am not inventing a panel-specific member the way the over-time password gets AdminOverTimeEnablePassword. Nothing here needs special rules beyond digits versus anything. The catch is that NumberZeroLimitSix and NumberUnlimit carried bound hints in their names, and OnlyNumeric does not. Before relying on it, I need to check how the old types were handled and whether the length and range limits come from the item GetDefineItem returns for each CConst.TypeAdminSetting entry. Otherwise the scan rate could lose a limit it used to have. The other InitControl arguments stay as they are: the tooltip, objParameterInfo, the auto message for the printer number, and the trailing flags.

A test should confirm several things. The queue scan rate and printer number boxes reject non-digit keystrokes and pasted text. The file server, NDS context, NDS tree and printer name boxes accept ordinary free text. The maximum lengths and value checks from the define items still apply. The printer number's auto message still appears as before. I should also search the project for any remaining uses of the retired member names.